After a key manifest is built, or after a build fails on a malformed PEM key file, the program keeps the key files open. On Windows this blocks users from overwriting or regenerating those key files while the program is running. Key files should be released once they have been read.

Several PEM readers open a file and never close it. ReadEccPublicKeyParams and GetRsaPublicKeyParams call File.OpenText without disposing the reader. The key-pair loader opens the file twice and may reopen it after skipping the EC parameters block. The key-source detection path replaces openFile with a new StreamReader without closing the first one. When parsing throws on a bad key, nothing runs to close these handles, so the file stays locked until finalization. I'm making each reader in the PEM key loaders a using declaration so it is disposed on both normal exit and exceptions. Where a variable is reassigned, I close the old stream before reopening, or bind the current reader to a separate using name. Any other File.Open call sites probably need the same check.

The test should cover both key kinds named in the manifest, bpm_pub.pem and km_pri.pem. For each one, it writes a malformed PEM and asserts that BuildNew throws. It then runs a fresh good build, which rewrites the key files and would fail if a stale handle were still open.